The token count that comes back from extracting an AI response's message text is always overwritten by the extractor. A caller cannot pass in a count it already holds and have it kept or added to. This makes the reported usage unreliable when the extractor leaves the value alone. The extractor should work on the caller's existing count, and both response paths here should keep compiling and reporting usage correctly.

Right now both call sites hand `tokens` to `JsonBuilder.ExtractResponseMessage` as an `out` argument. So whatever the caller held beforehand is discarded, and the method must assign it on every path. The extractor is moving to `ref`, which means this file's two callers have to switch too. `GetJsonFromResponse` already initialises `tokens` to 0, so it only needs the keyword changed. In the main response path I still need to confirm that `tokens` is definitely assigned before the call, because `ref` will not compile otherwise. Its starting value now matters, since it feeds `output.UsedTokens`.

While I'm here, this file probably also sees `System.ApplicationException` through its imports. Any use of the project's own `DalsaTix.Common.ErrorHandling.ApplicationException` would then be ambiguous, so I alias the name to the project type rather than fully qualifying each use. Other callers of `ExtractResponseMessage` elsewhere in the project probably need the same `out`-to-`ref` change and still need a look. A test should pass a nonzero starting count and check that `UsedTokens` reflects the extractor's intended handling of it, not a silent reset.